The particle system spells its "never expire" option as Invinsible: on the particle, in the emitter settings, and wherever effects turn it on. The misspelling makes the option hard to find and confusing to read. It should be spelled correctly everywhere, with particle behaviour unchanged.

Right now the update loop subtracts the elapsed milliseconds from each particle's Life. It marks a particle for removal only when Life is at or below zero and Invinsible is false. EmitParticle copies Settings.Invinsible onto each new particle, and one effect's SetupEffect sets Settings.Invinsible to true. The flag works. Only its name is wrong, and a plain rename of the field fixes that. I'm not adding an alias or a compatibility property, because the field is a public member and the compiler will report every stale reference.

The rename has to reach the Particle field, the settings field, the copy in EmitParticle, the check in the update loop, the comment above that check, and the effect that sets the flag. Any other code that reads or writes the old name, such as serialized settings keyed by field name, probably also needs a look. A test should confirm that a particle emitted with Invincible set still stays in ActiveParticles after its Life drops to zero or below, and that one without the flag gets removed.